The Android profiling service reports SDK results with its own private status names. These include Ok, ConnectionError, IOError, UnknownError and a set of THM-prefixed values. They sit in the shared SolviNiaProfileStatus enum next to the real shared values and reach the server through ThreatStatus. Android should report the same shared status names as every other platform, so the server sees one consistent vocabulary. The tests should expect those names.

Right now the Android SolviNiaService fills its THMStatusCode dictionary with values that exist only for Android. ThmOk becomes Ok, connection and host-not-found both become ConnectionError, a network timeout becomes IOError, and several codes map to THM-prefixed names. Any SDK code missing from the table becomes UnknownError. The shared enum has a block of these extras marked as names the Android service uses. Because the first field of ThreatStatus is this status name, the server gets different strings depending on the platform.

I'll map each SDK code onto the existing shared values: Success, CertificateMisMatch, NotConfigured, NetworkConnection, HostVerification, Interrupted, NetworkTimeout and PartialProfile. Codes with no real counterpart, such as EndNotifierNotFound, go to OtherError. Then I'll delete the Android-only enum members rather than keep them as aliases, so nothing can keep emitting the old names. The SetStatus fallback for an unmapped code also has to become OtherError. Anything else that still refers to the removed members, probably on other platforms or in server-side parsing, needs a look. In the tests, the unmapped-code case ("THM_NOT_YET") should expect OtherError. The sign-on step should carry "Success" as the first field of ThreatStatus. The existing timing-range and session-id checks stay as they are.